The portal test base cannot yet support end-to-end tests that render the whole app, sign in, and sign out through the user menu. Components that read configuration directly cannot resolve it in the test container. Tests also have no shared timeout or convenient way to pick an entry from an open MudBlazor menu. The goal is flows like authentication and password reset that can be tested reliably.

PortalContext swaps bUnit's authorization placeholders for the real services and calls Program.AddPortailServices with a configuration it builds. That configuration is only passed as an argument, and it is never registered in Services. Rendering App, or pages that inject IConfiguration, will probably fail to resolve it. So I register that same instance as a singleton before AddPortailServices runs. That gives components and services one source of settings, and I don't have to build a second configuration.

The new authentication tests wait on navigation, markup and menu popovers, and each would otherwise pick its own timeout. I add one shared five-second Wait. Menu items only show up inside `.mud-popover-open` after the activator is clicked and a render happens. So ClickMenuItem retries inside WaitForAssertion until exactly one list item holds the text, then clicks it. Using Single means an ambiguous label fails instead of clicking the wrong item. A test should then open the header menu, choose "Se déconnecter", and check the redirect and the cleared tokens.